Several option rows in the settings window render cramped or clipped. The bit-rate choices "Integer" and "Auto" sit too close together, and so do the primary SDI fallback choices. The same goes for the "JPEG XS" option and the "Overwrite SDP" checkbox. Labels run into the next control, and the "No signal" choice is pushed far to the right of its row. This gets worse with larger fonts or DPI scaling. I want these controls spaced so every label is fully readable and nothing overlaps. The SDI fallback choices should wrap onto two tidy rows instead of one long crowded row.

All of these controls are laid out in designer-generated form code with fixed Location points, and each one has AutoSize set to true. Today bitRateInteger sits at x=110 and bitRateAuto at x=200, on y=26. The primary SDI fallback radio buttons sit on y=22: rBtnPriSdiBlack at x=110, rBtnPriSdiBlue at x=210 and rBtnPriSdiNoSignal at x=310. rBtnPriSdiColourBar starts a second row at (10, 48). In another group, rBtnJpegXsActive is at x=90 and checkBoxSDPoverwrite at x=200, on y=22.

The cause is that AutoSize controls grow to fit their text plus the radio or check glyph, but the fixed X offsets do not move with them. With steps of 90 to 110 px between controls, the previous control's width runs into the next one as soon as the rendered text is wider than expected. That happens with longer labels, a different font, or DPI scaling. "No signal" at x=310 also pushes the first SDI row out toward the right edge of its group. That row is the one most likely to clip.

I am keeping the existing absolute-position approach instead of moving these groups into a FlowLayoutPanel or TableLayoutPanel. A container switch would reshape the designer code for each group and risk changing tab order and anchoring. The problem is only spacing, so the smallest fix is to widen the gaps. Bit-rate goes to x=130 and x=250, so each control gets about 120 px. Black and Blue go to x=140 and x=270. The JPEG XS radio moves to x=120 and the overwrite checkbox to x=250.

For the SDI group I am rebalancing the rows rather than only spreading them out. Three controls at 130 px steps would need more horizontal room than the group probably has. So "No signal" drops to the start of the second row at (10, 48), and "Colour bars" moves beside it at (140, 48). That makes a grid whose columns start at x=10 and x=140 on both rows. The radio at x=10, y=22 is probably the first option in the row, and it stays where it is. TabIndex values stay the same, so keyboard order still runs 1, 2, 3, 4 and reads naturally through the new grid.

Other things still need a look. The enclosing group boxes need to be wide enough for controls starting at x=250 and x=270 plus their text. The SDI group must be tall enough for the second row at y=48, though it already held a control there. Any controls below these groups must not be hidden. I also need to check that no other control in the same group sits at the new coordinates, especially in the second SDI row. A sibling already at x=140 on y=48 would now collide with "Colour bars".

There is no automated test for layout here. The check is visual: open the form at 100% and at a higher scaling factor and confirm that no label overlaps its neighbour or is cut off by the group border. I also want to confirm that tabbing through each group follows the expected order. A lightweight UI test could instead check that, within each group, the Bounds of neighbouring controls do not intersect and sit fully inside the parent's ClientRectangle. That would catch the same regression if someone edits the labels later.